The music manager's audio source field is misspelled as "audioSourse". The same misspelling, and others such as "Applay" and "OutOff", show up across the audio, character and dialog code. These spellings make the code harder to search and read. They also tend to get copied into new code, so anyone grepping for "audioSource" misses this field. I want the music manager's field to use the correct spelling, "audio source", everywhere it is used. Music playback, fading and stopping must behave exactly as they do now.

MusicManager keeps its AudioSource in a private field named m_audioSourse. Awake assigns it from GetComponent and sets its volume to 1.0f. The play routine loads the clip through Resources.Load, reads the clip's length into m_audioClipTime, sets the volume to zero, starts playback and fades up over 5.0f. FadeUpMusicVolume and FadeDownMusicVolume read the current volume as the tween's start value. SetVolume and StopMusic null-check the field before touching it. The only problem is the name. Every one of these uses has to move to m_audioSource together, or the class will not compile.

The field is private, so the rename stays inside this class. Its public methods keep their names and signatures, so callers elsewhere should not need to change. I'm doing a plain rename and not wrapping the source in a property. A property would add surface for no gain, and the null checks in SetVolume and StopMusic should stay as they are. The same sweep fixes matching typos in nearby code: the list of sources in SoundsManager, the force target and BrakRandomBodyPart in Character, and several Dialog members. Those include CheckClickOutOffDialog, which BaseBoard calls, so caller and callee must be renamed together.

One thing still needs a look. The field is private and not marked serialized, so it probably is not stored in scenes or prefabs, and renaming it should not lose any inspector data. I should still confirm that nothing reaches it by reflection or string lookup. There is no behaviour to pin down beyond the project compiling. A quick play check should show music starting silent, fading up to full volume, fading down on request and stopping cleanly.